The code that walks ZWCAD entities through COM automation has cast expressions with extra parentheses around member accesses on dynamic objects, such as (string)(ent.Handle). Nearby code in other files has throwaway locals that add nothing. This is a small readability cleanup. The casts should read plainly, with no change to how entities, attributes or skipped entries are handled.

While walking entities, the loop reads Handle and ObjectName as strings and HasAttributes as a bool. For block references it also reads each attribute's Handle. Each of these reads sits in a try whose catch either skips the entity (or, for an attribute's Handle, the attribute) with continue or, for HasAttributes, leaves the flag false. The casts are written as (string)(ent.Handle). The inner parentheses are redundant, because member access binds tighter than a cast. So (string)ent.Handle parses the same way and does the same runtime conversion on the dynamic value. Dropping them changes nothing except how the code reads.

I keep each try/catch exactly as it is. An entity whose handle or name throws is still skipped and the walk goes on, as the comment says. I am not changing the cast to an `as` conversion or adding null checks, because that would change behavior. The same tidy-up applies elsewhere: the discarded app.Documents local before the Count read, and the docs temporary before Open. There is no new behavior to test. An existing run over a drawing with block attributes should give the same applied count.